The player search page no longer builds. It still uses the old search session mode names and an old parameter name for ending the busy state. It also calls a step that does not exist: adding each page of found players to the results list with a favourite mark. Please bring the page in line with the current two session modes, a fresh search and a history view. Make each found player appear in the list, marked when the owner has them in favourites. Other pages already set and check these modes, so the search page has to agree with them.

The search users page refers to SearchSession.SearchSessionMode.Searched and SearchSessionMode.Rememebered. The other view models and the storage that restores the page now use only Search and History. Search means a fresh query that the storage reruns when the page is active. History means the page was opened to pick from remembered players. The page's intent maps directly onto these. Starting a search sets Search. OnActivate checks for History, and then stops loading and reports no more data. The selection handler returns early unless the mode is History. The two handlers that end the busy state call StopBusiness with markAsSuccessfull. That name no longer matches, so I pass withDataLoading: true and keep the value as it was. The comment above the failure handler still talks about passing the call as successful, so it probably needs a look once the parameter's meaning is settled.

HandleResult already advances _pageNumber and then calls MergeFavouritesAndSearchedUsers, but nothing defines that method. I add it as a small private helper. For each member in the page it checks whether FavouriteUsers has an entry with the same AccountId. It then appends a UserSearchHistoryEntityViewModel built from the member and that flag to _searchFavouriteModels. Appending fits paging, because a new search clears the collection and resets _pageNumber first. The match uses only AccountId and ignores the cluster. That is probably right only if FavouriteUsers is already limited to the current cluster and owner, which I still need to confirm. An empty page adds nothing. A player returned on two pages would be listed twice.

A test should check three things. Searching sets the mode to Search. Activating in History mode leaves the page with no loading and no data to load. A completed search appends the right rows with the favourite flag set only for known favourites, and a second page adds to the first rather than replacing it.